When an older custom IDML file type definition is converted, the font mapping page's description resource comes out wrong. It ends up pointing at a "Font_MappingDesc" key under the AdministrationUI string resources instead of "Font_Mapping_Description". The description is therefore probably missing or unresolved after conversion. Both the title and the description references should map to their correct AdministrationUI keys.

The conversion rewrites the input with plain string Replace calls. It replaces the Idml WinUI "StringResources/Font_Mapping" reference before the "StringResources/Font_MappingDesc" one. Replace matches substrings, so the shorter search text also hits the start of every "Font_MappingDesc" reference. That rewrites the assembly and namespace part and leaves the "Desc" suffix in place. The result is "AdministrationUI.StringResources/Font_MappingDesc", and the longer replacement that should produce "Font_Mapping_Description" then finds nothing. The fix is to run the longer, more specific replacement first and the shorter one after it. I prefer that to a boundary-aware or regex match because it stays consistent with the surrounding Replace chain.

After reordering, the shorter search text cannot hit already converted text, because it starts with the Idml WinUI assembly path, which the first replacement has removed. The unchanged comment below about a shorter key swallowing a "_Description" entry describes a similar ordering in the next lines. There the result is stated to be the same target, so it is probably harmless, but it still needs a look. A test should feed a settings string that contains both the Font_Mapping and Font_MappingDesc references. It should assert that they become "Font_Mapping" and "Font_Mapping_Description" under AdministrationUI, with no "Font_MappingDesc" left.